Replacing an article that is already in the cart leaves the cart wrong. If the cart holds the article plus more than one linked offer line, only the first offer line is removed. Offer lines never come off the total. When the reference line and an offer line share an article, the offer's quantity is folded in as soon as the button is tapped, even if the user then declines. If re-adding fails, the old lines are already gone and a success message still appears. Replacing should be all-or-nothing, and the total and messages should match the cart.

When the user adds an article that is already in the cart, the handler looks up the reference line (`query`, matching article and format with `isNotRef == false`) and one linked line (`query1`, via `ArticuloReferencia`). Before any prompt, if both exist and share the same `Articulo`, it adds `query1.Cant` into `query.Cant`. That change to the cart happens whether or not the user confirms the replacement, so answering No still leaves the quantity altered. In each replace branch it removes the reference line and the `FirstOrDefault` offer line. For the total it subtracts `Cant * Precio` of the reference line only, skipping offer lines. Then it calls `getArticuloCarritoQuery` and always shows "El articulo se ha sobrescrito correctamente".

Three separate faults come from this. Offer lines are linked one-to-many: the API reply turns every item after the first into its own offer line. So taking only the first one leaves orphans in the cart. Offer lines that added to `Total` through their price are removed without being subtracted, so the total drifts. The reference line's price is also recomputed from `Cant * Precio` rather than read back from what it actually contributed. Finally, `getArticuloCarritoQuery` and `getQueryProductoCarrito` return a bare `Task`. The caller cannot tell whether anything was added, and failures inside them (caught exceptions, or the non-success branch of the plain query) only show an alert. A failed replace therefore leaves the old lines deleted, the total reduced, and a success alert on screen.

I want a replacement that undoes exactly what was added. I'll collect all linked lines with `ToList()`, remove them together with the reference line, and subtract each line's `PrecioTotal`. `PrecioTotal` is the amount the line put into the total in the first place, so it is the right amount to subtract. I'll change both helpers to return `Task<bool>`. The fallback path in `getArticuloCarritoQuery` will return whatever `getQueryProductoCarrito` returns. Its catch returns false, and the normal offer path returns true. `getQueryProductoCarrito` returns true right after it adds `carritoAux` and false otherwise. With that result available, the caller can roll back when nothing was added: it puts the removed lines back into `carro` and adds `restarprecio` back to `Total`. The helper has already shown the reason, so the success alert only appears when something was added. The plain add path without a prompt gets the same guard on its "añadido correctamente" alert.

The early quantity folding moves inside the success path, so declining or failing no longer touches the cart. I considered dropping it entirely. But the other view models that share this flow carry the same block, so I'll relocate it consistently rather than remove behaviour here alone.

Some edge cases need a look. Restored lines are re-added at the end of `carro`, not in their old positions, which is probably acceptable for display. `PrecioTotal` is cast to `double`, so if it can be null on some line the cast will throw. I should check how it is set for both reference and offer lines. If `ListOferta` is null, adding it to `ListDelete` and reading its `PrecioTotal` would fail. That is an existing risk that probably still needs a check. The same edit has to be applied to all three replace branches in this file and to the matching handlers in the other view models.

Tests should cover several cases. First, replace an article that has two or more offer lines: all of them must disappear, and `Total` must drop by the sum of their `PrecioTotal`. Second, answer No: the cart quantities stay unchanged. Third, force the helper to fail: the original lines and total must come back and no success alert is shown. Fourth, a plain first add that fails must not show the "añadido" alert.